Several local names in the game-map export code are vague or misleading, which makes the map import and event-building logic harder to read and review. The import parameter is called `dataNew`, though it is simply the map container. The list of path points is `convToList`. The enable-variable address is `addy`. The event being built is `flags`, though it is a whole event, not a set of flags. The per-tile data is `tdt`. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

This is a readability pass over the game-map export code. In `Import`, the `MapContainer` argument is named `dataNew`, and its only use is to be assigned to `gameMap.Container`. The name suggests some "new data" variant of something older, but nothing in this method has an older counterpart. Calling it `container` matches the property it fills. Since C# callers could pass it as a named argument, I still need to search the project for `dataNew:` at call sites. Probably there are none, but a rename of a parameter is only invisible to positional callers.

In the path-node loop, `convToList` holds `mapObject.line.pointsList`. The name describes some conversion that doesn't happen here. It is just the points of the line, so `points` fits. The loop body uses it three times: the count in the `for` header, the indexing, and the `i == convToList.Count - 1` check that wraps the last node's `NextNode` back to `startNode`. All three must change together, or the wrap logic would reference a stale name and fail to compile. That is fine, because a compile failure is the safety net here.

In the event section, `addy` is the encoded memory offset of the enable variable, defaulting to 0 when `VM_Variable.TryGet` yields null. I'll call it `variableAddress`, matching the `VariableAddress` fields it feeds. It is used in two places: the `Scorpion_Event` initializer and the `Scorpion_CameraBounds` initializer further down inside the `IsCameraBoundsZone` branch. Missing the second one would not compile, so both get updated. The object named `flags` is a full `Scorpion_Event` with position, size, labels and tag. The name reflects only the condition that checks `Pushout` and the handler offsets before adding it to `events`. `mapEvent` describes it better. I avoid plain `event` because it is a C# keyword and would need an `@` prefix. `evt` is no clearer than what we have.

In the tileset loading, `tdt` is a `TiledData` built per tile, populated with animation frames, and stored in `_tileDataDict` keyed by `tile.id + set.firstgid`. `tiledData` mirrors the type name and makes the dictionary assignment read naturally. I leave `ts`, `set`, and the frame delay computation alone. They are out of scope, and changing them would dilute the review.

I considered going further, such as extracting the event construction into a helper or renaming `onceOnlyId`. That would turn a no-risk rename into a structural change. Every rename here is local to a method, so nothing outside the file can observe them except the possible named-argument case for `container`. Scope matters too. None of the new names collide with existing locals, fields or properties in the surrounding methods. I should still check that nothing else in `Import` or the export method already declares `container`, `points`, `variableAddress`, `mapEvent` or `tiledData`. Shadowing a field silently would be the one way a rename could change meaning.

For verification, the compiler catches any missed occurrence. Behaviour should be pinned by the existing export output. Exporting a sample project before and after should produce byte-identical map data, covering path nodes with the last-node wrap, events with and without an enable variable, and camera bounds zones. If a map-export regression test exists, it should pass unchanged. A quick test with an animated tileset should confirm `_tileDataDict` still receives the same frames.